Built BB levels today get only their bare play. They lack the menus, pause window, intro cutscene and tutorial panel, so a test never reaches gameplay. Every BB level should get these. The grabber and slingshot levels must keep steering their own camera, not have it taken over by tracking.

BBMenus.AddToLevel adds what a BB level holds besides its play: the pause window with its buttons, camera tracking, the intro director and, for Tutorial levels, the tutorial panel and the finger hint over the pump. The scene builders map each BB level straight to its BBLevels builder, so probably none of this gets attached. I plan to wrap each builder so it runs the build and then AddToLevel. The catch is that Add calls TrackCamera unconditionally. BB_Grabber_01 and BB_Slingshot_01 steer their camera themselves, so tracking would fight them.

I'll give AddToLevel and Add an optional trackCamera flag that defaults to true, and skip TrackCamera when it is false. That is narrower than special-casing names inside Add, and existing callers keep their behaviour. Tests should load each scene and wait until LevelController's state reaches "gameplay", tapping on Tutorial scenes to dismiss the panel.